Every dialog in the Explorer (encryption settings, SMTP settings, parameters, history settings, view history, diagnosis) carries its own private copy of the code that remembers its window position in the user's registry. The copies differ only in the form's key name and in which size values they keep. That duplication is tedious to maintain and easy to get subtly wrong. The forms should share one common way of saving and restoring placement.

In this form, SaveFormSettings writes Top and Left under Software\AlraTro\Explorer\Forms\EncryptionSetting through SetUserReg, but only when WindowState is Normal. LoadFormSettings reads them back with GetUserReg and applies each one only if it is non-empty. The other dialogs repeat the same pattern almost line for line. frmParameters also keeps Height. frmViewHistory and frmDiagnosis keep Height and Width. I intend to call a shared LoadFormPosition(Me, "EncryptionSetting") and SaveFormPosition(Me, "EncryptionSetting") from the Load and FormClosing handlers, and delete the private pair. Passing the existing name fragment should keep the same registry path, so users' saved positions carry over.

The shared helper has to match the old behaviour. It should save nothing when the form is minimized or maximized, and it should skip empty values on load. The harder part is size. Dialogs that never persisted Height or Width should not suddenly start restoring a size. Parameters must still keep only its Height. So the helper probably has to check FormBorderStyle or take an extra hint, and I still need to decide that when writing it.

A test should confirm three things. Top and Left round-trip under the old key. A maximized close leaves the stored values untouched. A form with no stored entries opens at its designer position.